The VAT summary for an order folds together entries that share a VAT code but have different rates, and reports them under the first entry's rate. The totals per rate come out wrong. Entries with the same code but different rates should each stay as their own line, each with its correct rate.

Right now the code collects the line entries and the levy entries (taksResult) into result, then groups them by BTWcode1 alone. Each group becomes one BtwData. BedragExclusief and MaatstafVanHeffing are summed across the group. BTWcodeVoetenId, BTWvoet1 and Omschrijving come from the first entry. So if two entries share a code but carry different BTWvoet1 values, the second rate is lost and its amounts are counted under the first rate. That is the bug, and the comment above the grouping states it as intended.

The fix is to group on a composite key of BTWcode1 and BTWvoet1. BTWcode1 then comes from el.Key.BTWcode1. Taking BTWvoet1 from the first entry stays correct, because every entry in a group now has the same rate. Id and description still come from the first entry. I'll update the comment to match. A test should feed two entries with the same code and different rates and expect two output rows with separate sums. It should also check that entries matching on both code and rate still merge into one row.